The phone number box control still refers to the free-text phone style by an old name. Elsewhere in the code, the style enumeration now uses three names: USA, GreatBritain and Text. So this control is out of step with the rest of the code and probably no longer builds against that enumeration. Every place where the control handles free-text numbers should use the Text style. That covers display, paste, key handling, selection and the fallback for unrecognised style values. The control's behaviour should not change.

Right now the phone box control switches on ExtCore_Enum_PhoneNumberStyle in many places, and each switch has a branch for the free-text style written as ExtCore_Enum_PhoneNumberStyle.None. Some switches use the enum directly and some cast to int. That branch does several jobs. It pads the text with ExtCore_String.AppendToLength to 14, and it takes clipboard text as it is on paste. It passes Text through when building the percents/digits string, and it selects the whole text on entry. For left and right arrows it just moves SelectionStart, and for Delete it returns false so the base control runs its own Delete. In the setter's default branch, any unrecognised style value is forced to the free-text style.

The callers that also change now name the styles USA, GreatBritain and Text. This control already uses GreatBritain, for example in ProcessCmdKey_Delete_GreatBritain. The free-text style is now called Text, so the None references are the stale part. They probably fail to compile against the current enumeration. I will rename each None reference to Text and leave the bodies of the case blocks as they are.

I am not going to add an alias member named None to the enumeration, even though that would let this file compile unchanged. It would put two names on one meaning, and the callers have clearly settled on three names. Using a raw integer in the switches would also work, but it would hide what the branch is for. A plain rename keeps each switch's structure and fallthrough as they are. That matters most for the int-cast switches, two of which leave the free-text case empty with a bare break, and for the Delete case, which must keep returning false.

The main edge case is the numeric value. Several switches compare PhoneNumberStyle, an int, against (int)ExtCore_Enum_PhoneNumberStyle.Text. If Text's value differs from the value None used to have, then style numbers saved in designer files or settings would now land on a different branch. I still need to look at the enumeration's values and at anywhere a style is persisted as a number. The default branch in the setter helps here, because an out-of-range value falls back to Text rather than to something undefined. I also need to check that no other switch in this file still uses the old name, and that the other controls and grid code that switch on this enum are updated the same way.

A test should set PhoneNumberStyle to Text and confirm four things. Pasting keeps the clipboard text unchanged. Delete is left to the base control. Left and right arrows move the caret by one position. Focusing the control selects the entire text. A second test should assign an unrecognised integer to PhoneNumberStyle and assert that it reads back as (int)ExtCore_Enum_PhoneNumberStyle.Text. The USA and GreatBritain paths should behave exactly as before, which shows the rename touched only the free-text branches.